Locked-file writes are unreliable. After DisposeLockedFiles, a later Write with lockFile on the same path finds the old entry and reuses a writer whose stream is already closed. When two threads lock the same new path at once, each can open its own writer. Locked writes should always get one live writer per path, including after disposal and under concurrent use.

Right now DisposeLockedFiles disposes every BaseStream in LockedWriters but leaves LockedFiles and LockedWriters filled. The next Write with lockFile finds the path by IndexOf and gets back a writer over a disposed stream, so setting Position fails. The fix there is to clear both lists inside the same lock (L) after disposing, so a later lookup misses and opens a fresh writer through Files.BW. The doc comment has to change with it, since it currently describes the stale-list behaviour.

The second bug is in Write. It takes L in three separate places: once for the lookup, once for the insert, once for the fetch. Two threads can both miss the lookup, both call Files.BW, and both add the path, leaving a duplicate entry and a leaked writer. Wrapping each list operation more tightly does not help, because the race is between lookup and insert. I'll hold L for the whole locked branch instead: lookup, open, insert, and the write itself. That also keeps a concurrent DisposeLockedFiles from closing the stream in the middle of a write. The cost is that all locked writes run one at a time, which I accept for correctness. Other code that touches these lists probably needs a look too, to confirm it also takes L.

Tests should cover two cases. First, a locked write, then dispose, then another locked write to the same path should succeed and leave the new content. Second, parallel locked writes to one new path should end with exactly one list entry.